The page-count calculations for the two line lists wrap an integer division in an int cast that does nothing. It suggests a fractional result is being truncated, which misleads anyone checking the round-up logic. The casts should go, and the page counts must stay exactly the same.

Today nDataCnt is computed as lstC0AG14P.Count divided by nF20T_MaxLineCnt, and lstC0AG24P.Count divided by nF21T_MaxLineCnt. One branch adds one, and the other takes the quotient as is. Count is an int, and the whole expression sits inside an (int) cast. If the divisors are ints, which they probably are, the division already truncates and the cast has no effect. It only makes the reader wonder whether a double is hiding in there. The same kind of clean-up is happening elsewhere, where (decimal)0 becomes a plain 0.

I will drop the casts and leave the arithmetic alone. I am not switching to a single ceiling formula. The branch condition decides when to add one, and folding it into the formula would change more than I intend. I still need to confirm that nF20T_MaxLineCnt and nF21T_MaxLineCnt are ints, because a long divisor would make the plain assignment fail to compile. A test should confirm that the results stay as before: 23 lines at 10 per page give 3 pages, 30 give 3, and 15 give 2.